The rich text box control used throughout Fluency (editor panes, hidden temporary buffers, and the TTX, INX, IDML, OneNote and Publisher save and load paths) is still named ELTENIARichTextBox, and its spell-check variant is ELTENIARichTextBoxSpellCheck. These names should be WSTRichTextBox and WSTRichTextBoxSpellCheck. Every use, including designer-generated forms and the interface that exposes WrtbTemp and WrtbSCTarget, needs to follow the new names so the project builds and behaves exactly as before.

This file uses the control in two ways. It builds throwaway instances as scratch buffers, such as _tempTarget and the wrtb box in SaveTTX, which gets the text after the entity reversal and newline cleanup. It also takes the control as a parameter in SaveTTX, SaveINXText and the public SaveIDMLText. None of these depend on the old type name beyond the declaration. They only use members like Text. So all I need to do here is change the type name, with no change in logic. I won't add an alias or a subclass that keeps the old name around. That would leave two names for one control and make later uses inconsistent.

Other files have to change in the same pass. The form interface declaring WrtbTemp and WrtbSCTarget, the thread-checking properties WrtbSource, WrtbTargetPreview and WrtbSCTarget, the Publisher helpers that pass boxes by ref, the KeyDown handler's `as` cast, and the designer files that use the fully qualified Fluency.ELTENIARichTextBox all need the new name. If any of these is missed, the build breaks. A silent `as` cast returning null would also be possible if both types somehow existed. ELTENIAParser should keep its own name but derive from WSTRichTextBox. I should probably also search for the old name in strings, resx files and reflection. A reasonable check is that the project builds cleanly and that a TTX or IDML round-trip produces the same output as before the rename.